The product view's shortcuts to a product's Syslog and Wave Manager alert logs, and its OK checks on the Wi-Fi scan and remove-product confirmations, each rely on their own ad-hoc types. One of those names is even misspelled ("Sysog"). The log-type number put in the route should come from the same definition the product log page reads. The OK check should match the confirmation dialog's own result, as the settings and account screens now do, so the pages agree on values and behave the same way.

Right now the Syslog and alert actions build a "/ProductLog/{id}/{n}" route from (int)LogType.Sysog and (int)LogType.WMAlert, after the licensed-feature check passes. The two confirmations, the Wi-Fi scan and the product removal, proceed only when result.Data?.ToString() equals ModalResultExtension.ResultOKText. Both rely on definitions local to this corner of the client. The route number is only right if the log page reads it with the same enum. That is probably not guaranteed when two enums exist, and I need to check that the integer values line up with how the ProductLog page parses its parameter. The OK string is only right if the helper's text happens to equal what ConfirmationComponent returns.

I am switching the log routes to the product log enum under the ProductLogComponents namespace, using Syslog and WmLog, which needs a new using directive. I am switching the OK checks to ConfirmationComponent.ModalResult.OKResult.ToString(). The other screens are converging on nameof of the same member. For an enum member, ToString and nameof give the same text, so either works. I keep ToString here to stay close to the existing expression shape. Keeping a separate helper constant would leave another parallel definition that can drift.

The behaviour around the checks stays as it is. A null Data gives a null string that never equals the OK text, and a cancel or any other data leaves the user in place. The license gating in front of the log navigation is untouched.

Tests should cover three things. The Syslog and alert actions navigate to URLs carrying the integers the log page expects. OK on each confirmation triggers the scan navigation or the RemoveProductAPI call. Cancel, null or any other data triggers neither.